The headroom checks for jumping and for standing up from a crouch do not detect obstacles on the cloth layer. Physics.Raycast treats LAYER_CLOTH_ID as a bit mask rather than a layer index, so it tests the wrong layers. The player can jump into, or stand up under, objects on that layer, or get blocked by unrelated layers. Both checks should look at the cloth layer.

Today both upward raycasts pass LAYER_CLOTH_ID straight in as the layerMask argument. One is in the jump condition, with length playerHeight - playerCroachHeight + 0.75f. The other is in the uncrouch branch, with + 0.25f. The name suggests a layer index, and Unity reads that argument as a bitmask. So an index of, say, 9 would be treated as layers 0 and 3. The ray then hits whatever those layers hold and misses the cloth layer the comment promises. The fix is to shift, 1 << LAYER_CLOTH_ID, at both call sites. I'd rather do that than redefine the constant as a mask, because it may be used elsewhere as a plain index (gameObject.layer comparisons, for example), and that still needs a look.

The comment above the jump check is adjusted too, so it speaks of the layer and not a "layer mask". The ray lengths and other conditions stay as they are. A test should put a collider only on the cloth layer above the player and confirm two things: the jump is refused, and the controller stays at playerCroachHeight. With the collider on another layer, jump and stand-up should both proceed.